When I press Escape while a control is waiting for a new key in Réglages, the game also handles that Escape and closes the pause menu. Escape should cancel only the key capture. A capture left pending after Réglages is closed must also stop counting as active, so the keys keep working normally afterwards.

Right now `SettingsUI.IsListening` is true whenever `listening` is not null. The key remap in the other file is about to use it to swallow Escape during a capture, turning it into `KeyCode.None` so the pause menu stays open. That exposes a weakness. If the player starts capturing a key and then leaves Réglages some other way, `listening` can stay set. From then on every Escape would be eaten, and the pause menu could never be opened with it.

I could clear `listening` on every exit path from the panel, but I can't be sure I'd find them all. Instead I record `Time.frameCount` at the start of `Draw`. `IsListening` then counts only when the panel was drawn this frame or the frame before, since the gap must be ≤ 1. The starting value of -9 keeps it false before the panel is ever drawn. The Réglages test should check that Escape during the F3 capture cancels it and leaves Réglages open, so the clicks after it still land.